The test host's typed commands can click, move axes, turn the head and switch the network, but they cannot stall or fail the player, and they cannot deliver a message the way the Java side does. Tests reach into the player or use a plain tap instead. Scripts should be able to drive these events through typed commands too.

Commands today handles pointer events, axes, head turns and "net". Anything involving player trouble has to be done by calling MediaPlayerCtrl's Stall and Fail directly from a test. There is also no way to reproduce the Java side's UnitySendMessage, so the test fakes it with a tap. I'll add "stall N" and "fail", which use MediaPlayerCtrl.Instance, parse the seconds with Num, and return "no player in the scene" when the instance is null. I'll also add "send PATH METHOD". I split on the last space because a path could contain spaces, so only the method name is the final word. The path goes through Resolve, and a missing object gives "no object: PATH".

UnitySendMessage does not reach inactive objects, which is easy to miss. So I note "inactive: PATH" in the output but still call SendMessage, as Java would. The player tests should switch to "stall 3", "fail" and "send VideoController OnShowCommand". They should then still see the same buffering, recovery and message-box behaviour.